The guild info screen shows the guild's details but does not list the guild's members. So the worship and head buttons on a member row cannot be reached from the guild page. Once the guild info has loaded, the screen should fetch the guild's members and show one row per member. The store-events test should then exercise worship the way a player would: from a member on that page, rather than from a row built by hand.

Today GuildInfoPopup's EnterGuild callback only stores the returned info in GuildManager.GuildInfo, and nothing fills in members. The test gets around this by instantiating a GuildMemberItem from Resources itself, feeding it a made-up GUILD_MEMBER_INFO with guid 21, and clicking worship. It then expects the popup stack to empty. That proves the worship packet, but not that a player can ever reach that button. I'll have the popup send a MANIPULATEGUILD_MEMBER_LIST request with the guild id after a successful enter. The reply goes through GuildManager.refreshMemberInfo, and each entry of memberList becomes a row under memberGrid named "Member_" plus its guid, followed by a Reposition. The callback can arrive after the screen has closed, so it bails out when memberGrid is null. It also bails out on a failed result or a reply of the wrong type.

The test now opens ePT_GuildInfo and pumps until UIRoot/GuildInfoPopup(Clone)/memberGrid/Member_10003 exists. It clicks worship on that row's GuildMemberItem and confirms the GuildWorship popup. It then asserts that the sent packet carries m_PlayerGUID=10003. This probably relies on the test's fake server returning a member with that guid, which still needs a look. After worship the guild page should be back on top instead of no popup at all. The test closes it explicitly, so the invite step that follows still starts from the menu.